The Facebook login window in PostcardMaker never reacts: its hidden web browser loads a page, but the form does nothing when it opens and never notices when the browser reaches a new page. So a user's Facebook login never finishes, and the postcard can't be published.

In the designer setup of the Facebook form, webBrowser1 gets a fixed Url pointing at the connect login_success page with placeholder access_token and code values, and is made invisible. Nothing subscribes to its Navigated event, and the form itself has no Load handler attached. Whatever code the form has for starting the login flow or reading the token from the URL fragment therefore never runs. Probably the handlers exist, or are being written, in the code-behind, but the designer never hooks them up.

I'll wire webBrowser1.Navigated to webBrowser1_Navigated and the form's Load to Facebook_Load inside InitializeComponent, the same way the designer wires events on other forms, such as the button clicks in Warning. I'm not hooking them from the constructor. The handler methods must exist with matching signatures, so I need to confirm them in the code-behind. A test should check that opening the form triggers Facebook_Load. It should also check that a navigation to a URL carrying access_token reaches the Navigated handler.